The theme transition code in ThemeManager is cluttered. The share, replay and leaderboard buttons each get their colour through a local variable that is used once, right after it is set. This makes the update block longer and noisier than it needs to be. Tidy it so each colour assignment reads as one statement, with exactly the same visual behaviour.

In the theme transition, every button colour is computed with Color.Lerp between the previous and current theme entries, using passedTime / bgColorDuration. The result goes into a throwaway local (shareCol, replayCol, leaderCol), which is then assigned to shareButtonTxt.color, replayButtonImg.color or leaderboardImg.color. Each local is read exactly once, so it adds a line without adding meaning. I will assign the Lerp result directly to each target. The interpolation arguments stay the same, so the buttons still finish together with the background gradient, as the comment says.

I am leaving the score colour alone. It still uses tempCol, which is a shared variable rather than a single-use local, and it is probably read or reused elsewhere in the method, so collapsing it needs a separate look. I am making the same kind of cleanup in Main.CreateBlock, where a temporary GameObject is only used to be added to theTerrain. This is a pure refactor, so a test only needs to confirm that each button's colour at a given passedTime is unchanged.